The stair-animation coroutine holds its clamped step index in a variable named `temp`, which says nothing about what it is. I want it renamed to something that describes its purpose, so the show/hide loop reads clearly. Behaviour must stay exactly the same.

Every 0.5 seconds the coroutine clamps `currentIndex` into the range 0 to `max - 1` and stores the result in `temp`. When `StartUp` is true it activates `dynamicStairs[temp]`. Otherwise it deactivates that step and decrements `currentIndex`. The flip tick on the way down, where the direction changes and the tick does nothing else, does not read the clamped value. The logic is fine, but the name `temp` hides that this is the step being toggled. I'm calling it `stepIndex` instead.

I'm keeping the clamp in a local rather than indexing with `currentIndex` directly. The clamp guards the array access at both ends, so removing it would risk an out-of-range index. Only the declaration and the two array accesses need to change, and nothing outside the method refers to this local. The component that eases colours gets the same kind of cleanup: `MainTex_STId` becomes `colorId`, since it holds the `_Color` property ID. No test should notice a difference. The step order and timing stay the same.